The collision handling in EnemyCar gives its local variables the wrong names. The enemy car's own X position is stored as "playerX", and the player's X position is stored as "enemyX". This makes the dodge logic after an impact hard to read, and it invites mistakes when someone edits it. The names should say what each value holds, and the car's behaviour must not change.

In CarCollision, `root.position.x` is this enemy car's position, but it is assigned to `playerX`. The player's position, `player.root.position.x`, goes into `enemyX`. Every later expression uses them the right way round. `desiredXMoveDir` is true when the player is left of the car. `initialDirectionRight` compares the desired world X against the car. `findFreeSpace` checks whether the player is on the side the car is heading. `needJumpNow` compares the desired X against the player. When both hold, `desiredX` snaps back to the car's own offset from the left track point. The logic is correct, but the labels are swapped, so a reader sees "enemyX < playerX" and has to work out that it means the player is left of the car.

I will rename to `carX` and `playerX` and rewrite each expression with the new names, so that every comparison keeps the same operands and the same sense. I will not reorder or "fix" any condition, because doing so would change behaviour. This is a readability change only. RoadManager's `AddSideTrackSegment` has a similar naming problem: it calls an absolute z-distance "dot", and I'll rename that to distance too. No test should need to change. The check that matters is that, after a collision, an enemy on either side of the player still steers away the same way it did before.